When I add two feeds in the settings window and then press Apply, they end up with the same position and the same id. The saved feed list is then inconsistent: the feeds cannot be told apart by id, and their order is not well defined. Every feed added before a save should get its own position and the next free id. Edits made in the window after Apply should stay in the window and not reach the saved data until the next save.

AddFeed works out the new feed's position and id from DATA.feeds, which holds only what was last saved. The window keeps its working copy in cur_feeds, and new feeds go there until Apply. So the second feed added before a save sees the same maximum as the first and gets the same position and id. If DATA.feeds is empty, both get position 0 and index_indent + 1. The fix is to base both values on cur_feeds, which the window already edits. I rule out saving after each add, because Apply is meant to be the only point where changes are written.

The test that adds a single feed and then checks with Single() cannot catch this. I'll make it add "Run" and then "Gym" through the query form and apply. Then I check three things: the file holds positions 0 and 1, the second id is the first plus one, and "Gym" keeps only its N1 notification. Separately, I want to pin down that cur_feeds and DATA really are separate copies. After Apply, AddNotification should leave DATA.feeds[0].notifications at two entries. I then reset is_change so that Close raises no prompt and the test does not hang.

Other code needs a look while I'm here. Deleting the last feed may not fire the list box's change handler, which probably leaves a stale cur_feed and a filled grid. ModelToFile also closes its stream only when Serialize succeeds, so it should close it even when Serialize throws.